When an invocation's receiver is a generic name, as with calls like `Foo<T>.Bar()`, the receiver's name is not recognized and comes back as nothing. Separately, the text computed for a receiver chain written across several lines should collapse its whitespace and line breaks into single spaces, so the result is stable and readable wherever it is used.

The switch that extracts the receiver's simple name handles `QualifiedNameSyntax` and `IdentifierNameSyntax`, and everything else falls to `null`. A `GenericNameSyntax` receiver lands in that default, so no name is returned. I'll add an arm that returns `genericName.Identifier.ValueText`. That gives the bare identifier without type arguments, which matches how the identifier arm behaves.

For the condition text, the code currently takes a substring of `root.GetNormalizedText()`, sized by `lastTokenSpanStart - rootNodeStart`. Those offsets come from the original tree, but normalization can change the text length, so the cut can land in the wrong place. I'll cut the substring from `root.ToString()`, whose offsets line up with the spans. Then I'll split on any whitespace, dropping empty entries, and join the pieces with a single space, which approximates the normalized form for multi-line chains. Trimming has to include a space as well as '.', '?' and '!', because a line break before `.Method` turns into a trailing space.

Tests should cover a generic receiver, and a fluent chain split over lines with indentation. That chain should produce the one-line text with each line break and its indentation collapsed to a single space.